The backup file-list reader is hard to read. The loop that walks the iCloud backup's protobuf file list spells out the full Google.ProtoBuf.FileList type name twice, and the camera-roll test is crammed inline into the record initializer. Tidy this so the loop is easier to follow and later edits are less error-prone. Behaviour must not change.

Today the loop streams FileList items out of the list file with Serializer.DeserializeItems using Base128 prefixes and field 1. It skips entries whose IsDirectory is non-zero and adds a PBFileRecord for every other entry. isPhoto is true when DomainName equals CameraRollDomain and FilePath starts with CameraRollPath, compared case-insensitively. The fully qualified type name appears in both the foreach variable and the generic argument, and the long boolean sits inside the object initializer, which makes the line hard to scan.

I'll add a using alias for Google.ProtoBuf.FileList so both spots just say FileList. I'm choosing an alias over importing the whole namespace because that namespace might bring in names that collide with the ProtoBuf or Syromex imports, and I'd need to check that first. I'll also move the camera-roll test into a local named cameraRoll and assign it to isPhoto. The condition, the ordinal-ignore-case comparison, name, and localfilepath all stay as they are. No other code needs to change, and the existing behaviour of the photo/non-photo split is what any test should keep pinning down.